The grid detail screen in the Android client no longer builds against the shared code it uses. The view helpers it relies on now sit under the shared utility namespace, and the presenter and virtual view it wires up have changed their signatures. The screen needs to compile again and keep working as before: same spacing, full-width controls and button colour.

Today the fragment calls Shared.ViewExtensions.DpToPx to build the 16 dp spacer on the recycler view. Other callers, such as the home drawing code and the icon layering helper, now reach ViewExtensions through Shared.Util, so this call has to follow. The presenter creation passes _buttonColorCode! as it is. That field looks like a nullable value type, and the presenter probably takes the plain value now, so I pass _buttonColorCode!.Value. The catch is that .Value throws if the field was never set. Where a null might once have slipped through, it now fails loudly, so I need to check that the colour is always assigned before this code runs.

UserStepVirtualView is built with named arguments and ControlWidth.Wide. The parameter names probably no longer match, and Wide seems to have become Whole. Passing the arguments by position in the same order is the least fragile fix. A quick check that the detail screen opens, has the same spacing and draws full-width controls would cover it.